Two bugs need fixing. Cleanup that is meant to find a matching scene object gives up after checking only the first candidate, so later matches stay behind. Looking up the snapshot component crashes when the main camera has no "Screenshot Camera" child. It should simply find nothing.

In the cleanup loop, the `break` sits after the matching `if` block but still inside the loop body. So the loop stops after the first entry it looks at, whether or not that entry matched. When the object to remove is not first, `LayoutDestroyObject` is never sent and `LayoutScript.Ref.destroyObject` never runs, and the object stays in the scene. I'll move the `break` inside the `if`, so the loop ends only after a real destroy and otherwise keeps scanning. A test should put the target somewhere other than first and check it is gone. The character test that collects a finished task on the way is probably the case that exposes this.

In the snapshot lookup, `FindChild` returns a Transform, and the code reads `.gameObject` on it straight away. A missing child therefore throws before the `go != null` check can run, which makes that check useless. I'd rather keep the Transform itself than add a second null test. `GetComponent<TakeSnapShot>()` works the same on a Transform, so the existing check now guards the real failure. When the child is absent, `mSnapshot` just stays null.